In this custom list view control, some private helper names do not match what the helpers do. The method called from OnPaint after base painting is named DrawCheckBox, but it draws the column grid lines when GridLines is on and there are columns. A Rectangle local and parameter is named rectF, which suggests a RectangleF. These names mislead anyone reading or changing the paint code. The names should describe their purpose, with no change in drawing behaviour.

OnPaint calls DrawCheckBox after base.OnPaint. That method returns early unless GridLines is set and Columns.Count is above zero, so it is about column grid lines, not check boxes. The name probably dates from earlier work on check-box handling, since the control also has OnItemCheck and a hit test on mouse X at or below 15. Either way it sends a reader looking for check-box drawing in the wrong place. I'll rename it DrawColumnGridLines and update its one caller in OnPaint.

In the item-drawing loop, each column's bounding box is built as an integer Rectangle from left + 1, top, width - 1 and Font.Height. It is then passed to DrawStringInRectangle, whose parameter is also named rectF. The "F" hints at RectangleF, which the code does not use. The Graphics.DrawString overloads take a RectangleF, and the Rectangle converts implicitly, so changing the type would be another option. That is not needed, and it would risk small layout differences. I'll keep the type and just call the local and the parameter rectangle, including at both DrawString calls: the plain Near case and the StringFormat case.

All of these are private members of this class, so nothing outside the class binds to them. Still, a quick project-wide search for DrawCheckBox is worth doing in case something refers to it by name. Behaviour must not change. The only check needed is that the project builds and that the list still draws its grid lines and aligned cell text as before. A visual comparison is enough, because a rename gives a unit test nothing new to verify.